The page-tree helpers that load, save and delete page content recursively use numbered local names like page1, node1, reader1 and exception1. These names say nothing about the role of each value, so the recursion is harder to read and review than it needs to be. I want these locals to have plain, descriptive names, matching the clean-up happening across the related helpers. Behaviour should stay exactly the same.

LoadHtmlContent, SaveAllPages and DeleteAllPages each check whether node.Tag is a Page. For a Page, they load its content from HtmlFilePath, save it, or read the content and then delete the file. DeleteAllPages wraps that work in a try and passes any exception's message and full text to MsgManager.Instance.Error. Each method then recurses over node.Nodes. ReadFileContent opens the file with File.OpenText inside a using block when the file exists. Every local here has a numeric suffix: page1, node1, reader1, exception1. The suffixes tell the reader nothing, and in the loops "node1" next to the parameter "node" is easy to misread.

I'm renaming these in place: page, child for the loop variable, reader and exception. "child" separates the iterated node from the parameter, and the NativeHelpers helper being cleaned up at the same time uses the same name. I'm keeping the existing "is" check followed by "as" rather than changing it to pattern matching. Changing that form would turn a pure rename into a code change.

No names are shadowed: each new local lives inside its own if, foreach, using or catch block, and none clashes with the parameter. No signatures change, so callers such as the undo memento and the cut and copy handlers are unaffected. Behaviour, including the error reporting in DeleteAllPages, is unchanged. No new test is needed, but existing tests covering recursive load, save and delete should still pass.